Saving a personnel section or position change fails whenever the job title or the detail text contains an apostrophe, as in many names and descriptions. The record should save with the text exactly as typed, quotes included, instead of the command breaking.

Both update paths build their command by concatenating pieces from cls_res.s with the entered values and pass the result to append_sql.DoCommand. In the first branch, job_title is inserted between position_id and personalid. In the second, detail and _job_title are inserted next to the row id, date, section and position values. A single quote inside any of these text values ends the quoted literal early, so the command is malformed and the change is lost.

The smallest fix is to double each single quote in those three free-text values just before concatenation. That is the standard escape inside a quoted literal, and the stored text comes out unchanged. Moving to parameterized commands would be cleaner, but it would mean reworking DoCommand and every caller, and that helper probably only takes a string. The ids and the date are probably not free text, so I leave them as they are. Two things still need a look: whether any of these values can be null, since Replace would then throw, and whether a caller already escapes them, which would double the quotes twice. A test should save a job title and a detail containing an apostrophe and check that both read back exactly as entered.